Reading audio through the media graph sometimes stops early. Any state change event is treated as the end of the read, so an ordinary transition such as starting playback can cut the read short and lose audio. Only an abort or real completion should end the read.

The drain loop pulls every queued event from mediaEvent with a zero timeout, frees each event's parameters, and sets foundQuitEvent when it sees ErrorAbort, UserAbort, Complete or StateChange. A StateChange is not a termination signal. It fires on routine transitions of the graph, including the move into running that happens right when reading begins. Counting it as a quit event makes the caller probably stop early and report the partial block as if the stream had ended. I am dropping StateChange from that condition and fixing the comment to match. Both aborts and Complete still end the read, the partial last block is still reported, and the loop still drains and frees every event, StateChange included.

A test should check that a StateChange event alone leaves foundQuitEvent false and reading goes on. It should also check that Complete, ErrorAbort and UserAbort each still stop the read and emit the final partial block.